The upgrade list has two row types, one for a found unit and one for its sensor. Each keeps its own copy of the same row behaviour: the model and port it holds, its IP address, click-to-select with highlighting, and thread-safe clearSelection. The sensor row and the unit row should share that behaviour so a fix made to one reaches the other and the two cannot drift apart.

UserControlSensorUpgrade derives straight from UserControl. It repeats everything UserControl_DL_Upgrade does for a row. It holds the model, nConnectionPort and bSelected. It has the IpAddress property that joins model.Ip with dots. It forwards child clicks to OnClick through child_Click. OnClick sets bSelected and turns the row LightSkyBlue. clearSelection re-posts itself with BeginInvoke when called off the GUI thread, then resets the flag and sets the colour back to Gainsboro. The unit row has the same code, except its forwarder is called label_Click. Since the copies are separate, any change to selection colours or thread handling has to be made in both places.

In the other file, that shared part moves into an UpgradeListRow base class. The base constructor only stores the model and the port, and each subclass still builds its own layout in InitializeComponent. I could have made the sensor row inherit from UserControl_DL_Upgrade. That would bring along its labels, its layout and setDownloaded, which a sensor row does not need, so a small common base is cleaner. Here the sensor row derives from UpgradeListRow, passes model and nConnectionPort to the base constructor, and drops its duplicate members. Its InitializeComponent probably still wires child clicks to child_Click, so the base must keep that method as protected. A test should check three things: clicking a child control selects the sensor row and turns it LightSkyBlue, clearSelection called from a worker thread resets it to Gainsboro, and IpAddress is unchanged.